The result button script still has noisy, hard-to-read bits. It passes the destroy delay as a long literal, casts the alpha to double before comparing it, and names the label width just "x". Tidy these so it reads like the other GUI scripts being cleaned up, with no change in behaviour.

In Start, buttonResult schedules its own destruction with Object.Destroy(gameObject, 5L). Destroy takes a float delay, so the long suffix says nothing useful, and a plain 5 converts just as well. In OnGUI, the fade-direction check casts f_alpha to double before testing it against 1.0. Writing f_alpha < 1.0 gives the same result, because C# widens the float implicitly for that comparison. The local "x" holds the label width, measured by CalcSize on the text padded with spaces, and the name collides in meaning with r_rect.x on the very next line. I'll rename it f_width to match the prefix style the class already uses (f_alpha, f_scale, s_text, r_rect).

I'm leaving RuntimeServices.op_Addition alone. Replacing it with ordinary string concatenation would probably behave the same, but that belongs in a separate, deliberate pass. Other scripts such as clock get the same cast and local-variable tidying. A check would only need to confirm that the button still disappears after five seconds, fades out once f_alpha reaches 1, and draws at the same width.